The projectile motion types in namespace A build their routes in their constructors: durations, side directions for curves, arc amounts, return times and delays. None of them advances a projectile frame by frame, so the projectile actor cannot use them and still runs on the old tweener. Each motion should move its projectile over time: timed and curved paths, homing, straight travel, out-and-back with an optional wait, and arcs. Each should report when it has arrived. Then projectiles can be driven entirely by these motion types and the old tweening path can be retired.

Right now each motion class stores what it needs. TravelMotion records a horizontal travel time from the XZ distance and ignores height. TimedMotion stores a duration and its inverse, and the inverse becomes infinite for a zero duration. The curve classes keep a side direction from crossing DirectionXZ with up. The out-and-back class turns delay frames into seconds at 333333 ticks per frame. ReturnMotion keeps a distance and return time. The arc classes split an amount into firstAmount and secondAmount. None of them overrides the per-frame step that MotionBase probably declares, so nothing consumes this data. Meanwhile the projectile actor is moving to MotionBase, FixedMotionPoint and TransformMotionPoint, and the type enum is moving into ProjectileBaseEffectData, so the motions have to actually move.

Every override follows the same shape. It adds deltaTime to timeElapsed, places the projectile, and sets Arrived. I lean on helpers that MotionBase probably already provides: MoveTo, StepToward, CurveOffset, ArcPoint, CurrentPosition and Velocity. That way each class only states its own rule. Homing steps toward To.Position at Speed and finishes when StepToward says it has reached the target. TravelMotion adds Velocity times deltaTime and finishes once timeElapsed reaches travelTime. It stays a straight flight along the launch direction and does not chase a moving target.

For the timed family I lerp From to To by a t clamped to 0..1 from timeElapsed times inverseDuration. I could copy that into the curved timed subclass with a curve term added. Instead I give TimedMotion a protected virtual offset that returns zero by default. The curved subclass overrides it to return CurveOffset with its side direction and curve parameters, so the lerp and the arrival test live in one place. The speed-driven curve class has its own duration, so it keeps its own step. It lerps from its stored startPosition to To.Position and adds the same curve offset. The timed arc and CircularMotion both go through ArcPoint. The timed arc uses inverseDuration. CircularMotion derives t from Speed over the XZ distance between the target and originXZ, floored at 0.0001 so a zero distance does not divide by zero.

The two return motions need a small state flag. ReturnMotion flies out until StepToward reports arrival at To, then heads back to From.Position at distance over returnTime. The delayed variant steps toward To while timeElapsed is under outwardTime, then snaps to To.Position. It holds there until outwardTime plus delay has passed, then sets returning and heads to returnPoint. Snapping at the end of the outward phase keeps the wait visually still even if the step fell short.

Edge cases: with a zero duration the infinite inverse times a positive elapsed time clamps t to 1, so the motion arrives on its first step. A zero deltaTime on that first step would multiply zero by infinity, so that case still needs a look. The speed-driven curve divides timeElapsed by a duration that is zero when the start and end share XZ positions. Probably that also clamps to arrival, but it is worth confirming. Elsewhere, the projectile actor's SetTweener and its update loop still need to build these motions from the resolved type and call the step each frame, scaled by the time-scale handling.

Tests should pin down several behaviours. A timed motion lands exactly on To and reports Arrived only once t reaches 1. A curved timed motion has no offset at either end if CurveOffset vanishes there. TravelMotion arrives after travelTime regardless of height difference. ReturnMotion ends at From. The delayed motion sits at To for the delay before returning. CircularMotion with a coincident origin and target does not produce NaN.